Several enumerations in the practice schema stop short of values that now turn up in practice data. These include category codes above 13, type codes above 9 and activity kinds above 35. Code that reads them gets unnamed integers, so it cannot branch on them, show labels or validate them. The enumerations should name every value in use. Existing numbers must keep their meaning, because those numbers are what gets stored.

In this file, the enum ending at StaffManagement = 13 has no names past 13. The one ending at WebSite = 9 has none past 9, and the one ending at SchedulePhoneCall = 35 has none past 35. Any stored value above those ends is still a valid integer cast, but it matches no named member. Checks like Enum.IsDefined fail, and lookups by name find nothing. Every existing member already carries an explicit number, and I keep it that way. I add the new names only after the current last members and give each one its number explicitly, so nothing already persisted shifts. Reordering, or grouping the new names alphabetically among the old ones, would silently change meanings. Some names look unusual, such as Billing_Invoice with an underscore and both Report and Reports. I keep those spellings exactly as they are, since they are probably matched against stored text. Unspecified takes the next free number, 31, because 0 cannot be claimed without risk.

Several sibling enums in the same namespace need the same treatment, and I extend them in the same way. One of them, which currently ends in an implicitly numbered Receipt, gets its new member pinned to an explicit 5. Switch statements and label maps that consume these enums probably still need a look, so that the new members do not land in default branches. Tests should pin the numeric value of every member, old and new, and confirm that casting each new integer yields a defined member.